The form in the CyleZo namespace that fills its drop-down lists from an XML config file still reads each option list through the oscilloscope library's data-recording class. The seven lists are joint type, reduction ratio, motor type, installation type, installation method, output-side encoder and customer type. Other screens are moving to the shared motion services helper for this same job. This form should do the same, so that config-driven dropdowns come from one common place and the form no longer depends on the oscilloscope library just to parse a config file. What users see in the dropdowns must stay the same.

Right now the initialisation code loads the XML document at `paths`. For each category element under the root (关节类型, 减速比, 电机类型, 安装类型, 安装方式, 输出端编码器, 客户类型), it calls `OscilloscopeLibrary.DataRecording.GetElements(..., comboxs, "Left")`. It then copies every dictionary value into the matching list, `list1` through `list7`, and clears the shared `comboxs` dictionary before the next category. The only odd piece is the dependency. A general-purpose "read the Left values of these elements into a dictionary" helper lives inside an oscilloscope data-recording class. That is why this form reaches into the oscilloscope library at all.

The sibling screens are switching to `MotionGeneralServices.GetElements` with the same argument shape: an `IEnumerable<XElement>`, a dictionary and the attribute name "Left". So here I swap the call target and leave everything else alone. That means the same XML path, the same element names, the same loops and the same `Clear()` between categories. I could wrap the seven near-identical blocks in a loop over element names and target lists. I'm not doing that now, because it would make this a refactor rather than a dependency move, and it would differ from the parallel edits in the other forms.

Some things need checking. Two of the sibling files add `using VelraZo;` alongside the switch. I need to see whether this file already brings `MotionGeneralServices` into scope, or whether it needs that import or a fully qualified name. The new helper must fill the dictionary the same way: same keys, same values, and probably the same handling when an element is missing or has no "Left" attribute. Otherwise the dropdown contents or their order could shift. A useful test loads a sample config and checks that each of the seven lists ends up with the same values, in the same order, as before. It should also cover an empty category, to confirm that nothing throws and the list simply stays empty.